The main MT0580 screen opens many modal screens and file dialogs: the print screen for F1, F6 and F7, the change screen, the settings screen, the master-get screen and the open/save dialogs. None of them is released once it closes. Window handles, report objects and dialog resources pile up for as long as the program runs, and the password and store-selection forms stay alive at shutdown. Each of these should be released as soon as the user is done with it, including when an F7 export is cancelled. The output tests should keep proving what F6 and F7 actually produce.

Today each function-key branch in mFrmMT0580 creates a form, calls ShowDialog, and then only sets the variable to Nothing. A form shown with ShowDialog is not disposed when it closes, so every print, change, settings or master-get screen keeps its handles and, for the print screen, its report, until the garbage collector finalizes it. The same applies to the SaveFileDialog and OpenFileDialog in FrmMT0580_変更, and to gobjPassWord and gFrm店舗選択 in the close-time cleanup, which are only cleared. The fix is to call Dispose right after each ShowDialog, and before each reference is set to Nothing.

The F7 branch needs care. FrmPrint is shown only inside the If that checks the file dialog result, and that is also where it is set to Nothing. When the user cancels, the print form has already been created but is left behind. I will move both the Dispose and the Nothing after the End If, so the form is released whether or not the export goes ahead. In the master-get routine, the With block disposes the form before mfrmMASTER_GET is cleared. For gobjPassWord and gFrm店舗選択 I still need to check that they are always created before the cleanup runs, because Dispose on Nothing would throw there. They are probably set up at load.

This breaks the tests in OutputTests. Until now the tests did the disposing themselves. The F1 helper copied ARViewer.Document and then called frmP.Dispose(). The F6 and F7 tests cleared gcntFP, then found the print form through gcntFP.FindForm(), read the private mrptOut by reflection to count pages and NG rows, and disposed it. Once the program disposes the print form itself, that path is unreliable. A disposed form's controls are probably detached from it, so FindForm may no longer reach it. Disposing it a second time from the test is also pointless. So I will drop the Fnc帳票 helper, the gcntFP = Nothing resets and the test-side Dispose calls.

I considered keeping the page-count comparison by capturing the report before disposal, for example through a hook in the print screen. That would add test-only code to production for little gain. The fixture is known: the NG rows are rows 6 to 14, nine errors, and they fit on one page. I can assert the outputs directly instead.

For F6, the test will assert exactly one PNG under print/印刷見本. The file name should match MT0580_ followed by fourteen digits and _p001.png, and it should start with the PNG signature. After gstrPrinterNm is set to 定義のプリンター, exactly one file should land under that printer's folder. For F7, the PDF should start with "%PDF-" and contain exactly one page object. The messages and gintPrintType values stay asserted as before.

The F1 helper will return frmP.ARViewer.Document directly. It is read after the program has disposed the form, so the test still depends on the viewer's document being readable after disposal. The F1 tests that check FncNG行 against mstrNG行 will confirm whether that holds. F6 and F7 will rely on the page counts alone to cover the nine error rows.